Objects that turn toward a target direction sometimes turn the long way round or the wrong way when the angle gap crosses the 0/360 boundary, and their stored heading can climb past 360. They should always take the shorter turn, and the heading should stay within 0 to 360.

Now the difference diff = d - info.fVal[1] is only partly wrapped. In the first branch, a gap above 180 becomes Math.Abs(diff - 360). A gap of 350 then gives +10 when the short turn is -10, so the sign is wrong. The ±90 check gives the same result either way, but the signed value does not. In the second branch, a gap above 180 is not wrapped at all. A target at 350 with a heading of 10 gives a turn of 340, or a turn clamped by fVal[0] in the wrong direction. That bad diff then rotates info.dd through Matrix.CreateRotationZ.

I'll wrap both branches the same way, into -180..180, keeping the sign. If d and fVal[1] both lie in 0..360, one correction each way is enough. After adding diff, fVal[1] can go past 360 as well as below 0, so it needs an upper wrap too. A test should pin down that heading 10 toward target 350 turns by -10 and keeps that sign under the fVal[0] clamp, and that the heading wraps to stay below 360.